Starting a PVE stage from the lobby spends a play ticket before the chosen stage info is validated. If the stage info turns out to be invalid and the error popup appears, the player has still lost a ticket. A failed stage selection should cost nothing.

Today PlayPVEMode begins by calling TicketTimerUpdator.CheckEnterGamePlayTicket() and returns if that fails. Only after that does it work out select_Difficulty, select_Episode and select_Stage and validate them. On bad data it shows a SimplePopup whose one-button callback just releases the popup, then returns. The doc comment already admits that a stage error still costs a ticket. That means the ticket check probably has the side effect of spending a ticket, so its position is the bug. I'm moving the ticket check to after the stage validation's early return, so it runs only once the stage is known to be good. I'm also rewriting the summary comment to say a stage error costs no ticket.

I'm not adding a refund in the error branch, because not spending the ticket is simpler than giving it back. I still need to check whether anything between the validation and the ticket check has side effects that would now run when the player has no ticket. A test should confirm that the ticket count is unchanged after an invalid-stage popup, and that a valid stage still consumes exactly one ticket.